Scanning an otpauth QR code whose query string contains a colon, for example an issuer parameter such as "issuer=Foo:Bar", splits the issuer and account in the wrong place. Values like "digits=abc" or an unparsable period or counter are passed on as they are instead of falling back to the defaults. The screen-DPI helper also leaves a Graphics object undisposed on every call. Labels should be split only on a colon before the "?", and malformed numeric parameters should get the usual defaults.

Both label helpers strip the 15-character scheme prefix. GetOtpAuthUriIssuer then returns everything before the first colon anywhere in the remaining string. So for "Account?issuer=A:B" it returns "Account?issuer=A" as the issuer. GetOtpAuthUriAccount only returns the part before "?" when there is no colon at all, so the same URI gets no account from that branch. The fix is to count a colon as the label separator only when it comes before the "?". For the issuer I require the colon index to be below the "?" index. For the account I also accept the no-separator case when the first colon lies after the "?". When there is no "?", IndexOf returns -1, so the issuer check now fails and falls to whatever fallback follows the if. That changes results for a bare "Issuer:Account" with no query, and I need to check that this is acceptable next to the account helper, whose comment already says the result is null without a "?".

For digits, period and counter, the current check only handles null or empty strings. Anything non-numeric slips through to later code that probably parses it. Using int.TryParse covers null, empty and garbage in one test, and defaults to 6, 30 and 0. Numeric values are still passed through unchanged, so large or negative numbers are not range-checked here.

GetDpiScale creates a Graphics from the desktop handle and never disposes it. A using declaration fixes that, and the HDC release stays where it is.

Tests should cover a colon inside the query, a normal "Issuer:Account?…", the no-"?" case, and "digits=x" falling back to 6.